The diagram code names the same concepts in several different ways. A catchment value source is called CatchmentCalculation in one place and Results in another. A point-sensor source is called Sensor or PointMeasurements. Rainfall sensors appear as Total, Rain or Raingauge. These names do not agree with each other, and some no longer match the shared enum definitions, so the code cannot build cleanly. Every diagram component and point should use one consistent naming for catchment versus point-sensor sources and for rainfall measurements. Saved diagrams must still read back with the same sensors and catchments.

In this time-diagram component code, writing stores a ground sensor with ValueSource Sensor and a catchment with ValueSource CatchmentCalculation, putting the catchment id in the SensorId column. Reading treats CatchmentCalculation rows as catchment ids and takes them as stored, with no lookup. Every other row is looked up in the point sensor dataset. That sensor is dropped silently unless its MeasurementType is Total, Interval, Intensity or Reflectivity. The names Sensor, CatchmentCalculation and Total are only some of the spellings in use. Nearby code uses Results, PointMeasurements, Rain and Raingauge for the same ideas. The enums are now being defined once: BeldazaDiagramValueSource with Catchment = 0 and PointSensor = 1, and BeldazaGroundMeasurementType with Rainfall first. So every reference has to move to those members.

I'm only renaming the references. Adding aliases or extra members to the enums would keep the confusion alive and let the old names creep back. In this file, that means Sensor becomes PointSensor, CatchmentCalculation becomes Catchment (the doc comment too), and Total becomes Rainfall in the read filter. The filter must still allow exactly four types: Rainfall, Interval, Intensity and Reflectivity. I should not widen or narrow it. The scatter diagram component code, the time diagram point builders, the UpdateListOfItemsInvolved logic and the animation filter need the same renames. The "Source" getter's null default becomes Catchment.

These values are stored as integers, so the names don't matter on disk, but the numbers do. I still need to check that 0 and 1 line up with what existing saved components contain. Otherwise catchments and sensors would swap when they load. A test should write a definition with ground sensors and catchments, read it back, and check that the catchment ids come back unchanged. It should also check that sensors of the four allowed types survive and that a Temperature or Discharge sensor is dropped.